In the log reader's ConnectToFile, the variable that holds the result of GetNewestFile is named biggestFileFromDate. That name suggests the file is chosen by size, but it actually holds the newest log file matching the path. This misleads anyone reading or maintaining the rotation logic. The name should say what the value is, and behaviour must not change.

ConnectToFile first takes GetNewestFile(path) as currentlyObservedlogFile and copies it into a second variable. It warns if that variable is null. The outer loop runs while it is non-null. While the reader is at end of stream and the two variables still match, the inner loop sleeps one second per poll and increments i. Once i exceeds 10, it resets i and refreshes the second variable from GetNewestFile. When the two differ, the code switches currentlyObservedlogFile to the new value, logs it and breaks so the file gets reopened. Nothing in this flow involves file size, yet the variable is called biggestFileFromDate. That is probably left over from an earlier way of choosing files, and it makes the rotation check harder to follow.

I'm renaming it newestLogFile to match GetNewestFile and the comments about "the newest file". It is a local variable, so every use is inside this method: the null check and warning, the outer while, the inner loop condition, the refresh, and the rotation comparison and assignment. Nothing outside the method needs to change. I'm keeping the reference comparisons and the string contents as they are, so logging, polling cadence and rotation behave exactly as before. No new test is really needed. Existing rotation tests, if there are any, should pass unchanged.